When the test facade creates a server API against a running watchdog process, there is no coverage showing that the API hands back the watchdog's own services. Backup presentation, dashboard data, server report statistics and remote task management could come from separately built objects without anyone noticing. The licensing provider reached through the API should refuse attempts to change the active key or apply an activation code, and the attempt should be audited under the caller's login. I want a test that pins all of this down.

The existing test in this class starts a `RunningProcess("watchdog")`, builds an API with `CreateServerApi("localhost")`, and checks two things: the mailbox count loaded through the watchdog's config manager, and that the licensing status reports `FunctionalityLevel.NoFunctionality`. Nothing checks where the API's other services come from. The watchdog's backup container also keeps its `_backupPresentation` private, so a test cannot compare against it. I need to expose it as a `BackupPresentation` func next to `ProfileBackupPresentation` and `ServerBackupPresentation`.

For the container-backed services I use `Assert.Same`, not a type check. A freshly built `IBackupPresentation` or dashboard provider would pass an `IsType` check while still being disconnected from the watchdog's real state. The identity check compares the API's result with `WatchdogBackupContainer.BackupPresentation()`, `WatchdogDashboardContainer.DashboardDataProvider()` and `WatchdogStatisticsContainer.StatisticsComponentContainer.ServerReportStatisticsDataLoader()`. `RemoteTaskManager` is probably created per request, so for it I only assert the concrete type.

On licensing, the test asserts `LicenseOperationResult.Refused` both for `ChangeActiveKey` with a one-byte array and for `ApplyActivationCode` with a well-formed-looking code, so each refusal is exercised separately. The refusal should still leave a trace: after the calls, the `ILicensingDataSubset` loaded from the watchdog's config manager should carry `AuditDataUserLogin` equal to `UserLoginExtractor.GetWcfUserLogin()`. The test runs in the same process, so both sides should resolve the same login. The test file needs extra usings for `Enterprise.Common`, the licensing subset namespace and `Enterprise.Scheduling.Remote`.